The XML import and send screen has two problems. First, a cancellation event file is read correctly but is then treated as if it had no key, so it is reported as a failed file instead of being imported. Second, when pending documents are sent page by page, every document that gets sent leaves the pending list. Later pages then skip documents that were never sent, and those stay pending until someone reloads. Event files should import like NF-e files, and paging should reach every pending document exactly once.

In the import loop, a file that parses as an event (the cancellation branch) sets `evento`, the event date and `tipoEmissao = 5`, but it never assigns `chave`. The next check is `string.IsNullOrEmpty(chave)`, and it sends the XML on to the CFe loader. The existing comment says this happens "including after an event was read". For an event that load throws, and the outer catch reports the file and moves on, so cancellation events never import. The branch already has `cancelamentoChave`. Assigning it to `chave` there stops event files from falling through to the CFe path. I also need to update the comment so it says the fallback runs only when neither the NF-e parse nor the event parse set a key.

The paging bug is in `ExecutaXML`. Its query selects documents whose authorized or cancelled XML has a null or false situation flag, orders them by `Emissao`, and applies `Skip((paginaAtual-1) * 25).Take(25)`. Each successful send sets the flag and saves per document, so that document drops out of the filter. On page 2, skipping 25 rows therefore skips one row that was never on page 1 for every document page 1 sent. A skip computed from the page number only works if the filtered set does not change between pages, and here it does.

Rather than re-querying page 1 forever, which would loop on documents that keep failing, I'll keep a running count of documents that are still pending after their send attempt and skip exactly that many. A document counts as still pending if its authorized XML is present with a situation flag that is not true, or its cancelled XML is present with a flag that is not true. That is the same condition the query uses, since null or false on a `bool?` means "not true". A document whose authorization was sent but whose cancellation failed still matches the filter, so it must count, and it does. The count has to reset to zero wherever `paginaAtual` is reset to 1 after loading. The comment there should stop describing the old formula. The page counter probably still drives the label and the button state, and that is worth checking.

A test should cover a run of more than 25 pending documents where some sends fail. The second page should start at the first unsent document after the failed ones, no document should be skipped or sent twice, and a cancellation event XML should import with its key instead of being reported as an error.